Battle stats ignore the party's gear and friendship. A member enters battle with only their character's base stats: the weapon they hold adds nothing, and friendship with the named character does not apply its bonus. Enemies are fine with their master stats. Also, opening the battle scene when there is no suspended battle to resume, or its quest does not exist, breaks setup instead of telling the player. I want battle stats to include the equipped weapon (or the class default weapon) and the friendship correction. In the missing-battle case, the player should get the quest-restart-failed error and go back to town.

Right now SystemAwake builds each party member's CharacterParam from the CharaListDB row and finds the user's weapon, or falls back to CharacterUtility.SetupDefaultWeaponParam. It then calls CreateChara, which passes null for the named parameter to InstantiateCharacter. The WeaponParam's Atk, Mgc, Def and MDef are never filled from weapon master data, and the weapon list rows carry no such stats yet, so a sword adds nothing. With no NamedParam the friendship correction cannot apply either. The quest is also looked up by fully parsing the save response and reading m_Param straight off GetQuestData's result. With no save response, or an unknown quest, that probably throws before the scene has anything to show.

The fix stays inside the existing pipeline rather than adding stats to the base values by hand. I will add m_Atk, m_Mgc, m_Def and m_MDef to WeaponListDB_Param and copy them onto the WeaponParam after the user-or-default branch, so both paths get stats from the same lookup. I will also set NamedType on the CharacterParam so the user's named data can be found, and build a NamedParam from its FriendShip when it exists. CreateChara takes that NamedParam and hands it to InstantiateCharacter. Enemies pass null and keep their QuestEnemyListDB stats. For the missing case I will get only the quest ID from the save response and null-check the quest. On failure, SystemAwake shows APIUtility.ShowErrorWindowOk with the QuestRestartFailedMessage text, transits to Town on OK, and returns before any party setup.

Edge cases to watch: a character with no user named data has to work, so a null NamedParam must remain valid. The friendship correction should round down: the first member's 300 HP and 60 Atk at friendship 3 come out as 312 and 62. At friendship 1 there should be no correction at all. The default weapon's row needs stats too, since the first member's Atk gains 12 from it. Raising party stats changes the existing damage check, whose expected remaining enemy HP drops from 50 to 22. The multi-frame enemy turn that follows should still hold.

The tests need a way to change user data after boot but before the battle loads. So Start gets an optional callback that receives the UserDataManager. The scenario test pins the first member's 312 HP and 62+12 Atk. A new test equips weapon manage ID 3 on the leader and puts character 4 in slot 1. It then checks アイアンソード's +20 Atk and +6 Def, ソラ's unchanged 260 HP with アイアンシールド's +5 Atk and +12 Def, and the first enemy's master 120 HP and 45 Atk.

Another test clears QuestMng.SaveResponse, loads BattleMain and waits for the common message window. It asserts that the restart-failed text appears, clicks OK, and waits for TownMain. Elsewhere, the quest flow test that ends in ADVMain should now go on through the opening ADV into BattleMain. That proves a normally started quest still reaches the battle with a valid save.